Saving a check result fails with an exception when the row's com_id value is empty, null or not directly convertible to an integer. The save should go through in that case and the meal state update should still run, so results are not lost.

When a check item result is saved, the code updates tj_check_item, then calls Upd_Tj_Pesion_meal_state with regId and Convert.ToInt32(row["com_id"]). Convert.ToInt32 throws on DBNull, and it also throws on strings it cannot parse. So any row whose com_id is missing or oddly typed aborts the whole flow after the SQL update has already run. The summary handling that follows never runs.

The project already has a tolerant converter, CommonAccess.StaticTool.ToInt, and I'll use it instead of adding another null check or a TryParse inline. That keeps conversion behaviour consistent with the rest of the codebase. It probably returns a default such as 0 on bad input. I still need to check what Upd_Tj_Pesion_meal_state does with that value, so it doesn't update the wrong meal. A test should save a row with a null com_id and confirm there's no exception. It should also confirm that a normal numeric com_id still passes through unchanged.